The string collection's indexer returns pricing override values in place of what is actually stored, so any read through it sees the override instead of the stored data. The indexer should return only stored values. The override should instead decide visibility: an item that has pricing override logic shows only while "OnSale".

Right now the indexer getter calls overrideGetValue first whenever it is set. If that returns a non-null string, it wins. Only a null answer falls through to IndexOf and the stored Items entry. Because of this, every read of a key such as "OnSale" goes through pricing logic, and there is no plain way to get the stored value. It also mixes two concerns, storage lookup and pricing, in one accessor. I could keep the hook in the indexer behind a switch or add a separate raw getter, but that leaves the indexer's meaning ambiguous. I would rather make the indexer a pure lookup that returns the stored value or null, and keep overrideGetValue as a field whose role the doc comment states: it marks an item whose visibility depends on "OnSale".

Callers that relied on the indexer returning overridden values probably need to call overrideGetValue themselves, so I need to check every use. The show/hide code in other files has to treat items with the override as visible only while "OnSale". Tests should pin down two things. With overrideGetValue set, the indexer returns the stored value, or null for a missing key. An item with the override is hidden when not on sale.